Printing selected card sets lays out six cards per page, but the slots on the page do not follow a clean per-card grid. Each card should sit in its own row, with its front in the first column and its back beside it in the second, so that the printed sheet can be cut or folded into correctly paired cards. Cards beyond the first three on a page matter too, since all six slots need the same arrangement.

The Print6 page has twelve named slots, card1front through card6front and card1back through card6back, and the printer fills them in order, six cards per page. Besides page and card counts, the existing test only checks which text lands in which named slot. It never checks where those slots sit in the page's Grid, so a mistake in the Grid.Row or Grid.Column attached values in the Print6 layout goes unnoticed. I suspect some of those values are wrong or missing, perhaps in the lower slots, and I still need to check each one. The fix belongs in the Print6 layout. The filling logic is fine, because it addresses slots by name.

For the test, I make the second set five cards long, so ten cards print. That still gives two pages, and the status text becomes "Printed 10 cards on 2 pages." The last card then lands in card4 on page two, so I check that card4back is filled and card5front is empty. I then go through every slot k on the first page, find it with FindName, and assert that its row is k − 1 and its column is 0 for the front and 1 for the back. That pins down all twelve positions, not just the content of a few slots. The test also needs to reach Grid and ContentControl, so I should check its using directives.